The study list always shows every registration with its patient, newest first, and offers no way to narrow it. Users reviewing coronary cases need to find, for example, the studies with a given dominance type or a given lesion stenosis range. They should be able to build a set of conditions from the fields of the study query file, each with an operator, a value and "and" or "and not", see and remove them, and run the query. The list should then show only the studies that meet all the conditions, still newest first.

Today DoRefresh runs one fixed statement. It joins CISReport to pub_Patients on PatientIndex, orders by ReportIndex descending and binds the table to dataGridView1. The toolbar has only refresh and close, so the list cannot be filtered. The field picker FQueryConInput and the operator/value editor FStudyQueryEdit already exist. They pass their results through SysData: Param3 names the query file and Param4 returns the built QueryData. The form just needs to drive them and keep what they return.

I'll keep the conditions in a List<QueryData> on the form, in the same order as a ListBox above the grid. Adding one sets Param3 to "StudyQuery.xml" and shows the picker, then the editor. If either dialog is cancelled, nothing is added. Otherwise the condition goes into both the list and the ListBox, whose text is logic, title, readable operator and the typed value. I still need to check that GetOperatorFromSQL is reachable from this form. Deleting uses the ListBox's selected index on both collections, so they stay aligned, and does nothing when there is no selection. A query button just calls DoRefresh.

DoRefresh keeps the base select. It appends each condition's Condition text, which already starts with its own "and" or "and not" and tests the study through a subquery on Coronary or CoronaryDetail. Then it appends the same order by. The values go in as parameters, not pasted into the SQL, so quotes in what the user typed cause no trouble. Because every condition names its parameters @p0 upward, I rebuild each one at refresh time with ConditionReset(values.Count). That keeps the numbering unique and contiguous across conditions even after some are deleted, which fixing the text when a condition is added would not. I need to confirm that SQLDBBase.ExecuteDataTable has an overload taking the parameter array. With no conditions the statement is the same as today's.

A test should build cases with different dominance, TIMI and stenosis values, plus one with no angiography at all. It should add several conditions through the real dialogs and run the query. Then it should check that only the cases meeting every condition appear, newest first, and that the case without coronary rows drops out of a positive condition.